The sound component builder file refers to the node type through a file-local alias, `CommonGBX`, and not by its real name, CPlugSoundComponent. The XML documentation therefore points readers at the alias in `<see cref>` tags, and anyone scanning the builder, its edition subclasses and their `Build()` return types has to look up what `CommonGBX` means. The sibling sound engine builder has the same pattern. The builders should name the actual node type everywhere, so the code and the generated docs read directly. The public API and the built nodes should behave exactly as they do now.

Right now the file opens with a using-alias that maps `CommonGBX` to `GBX.NET.Engines.Plug.CPlugSoundComponent`. Every mention of the node type goes through that alias. That covers the generic argument to `NodeBuilder<,>` on `CPlugSoundComponentBuilderBase<TSelf>`, the `NodeBuilderState<>` parameter of the protected constructor, the static `CreateRecipe0` factory and its `new` expression, the internal constructors of the nested edition builders (TMSX, TMNESWC, TMU, VSK5, TMF, TMT, MP4, TM2020), and each of their `public new ... Build()` methods. The summary comments use `<see cref="CommonGBX"/>` as well.

The alias does nothing the plain name cannot. `GBX.NET.Engines.Plug` is already imported at the top, so `CPlugSoundComponent` resolves without qualification. The alias only adds indirection. It also hurts the docs: a cref to an alias is harder to follow than a cref to the type it names.

I could keep the alias and just fix the comments, or rename it to something clearer. Either way a second name for one type remains in every signature, and that is the thing I want gone. Dropping the using line and writing `CPlugSoundComponent` everywhere is mechanical. It produces the same compiled types and signatures because an alias is purely compile-time. The engine builder file uses the identical alias for `CPlugSoundEngine` and gets the same treatment so the two builders stay consistent. There is also a file that imports `Engine3DFunc` as an alias for `GBX.NET.Engines.Function`. I'm dropping that one as well, though I'd still need to confirm nothing there uses the alias before removing it.

The main edge case is a name clash. Inside the nested builder classes, `CPlugSoundComponent` has to bind to the node type and not to some member or nested type with the same name. The nested classes are named after editions, and the enclosing class is `CPlugSoundComponentBuilder`, so I don't expect ambiguity. The compiler will confirm it. The `GBX.NET.GameVersion.X` qualifications in `Build()` stay as they are; I'm not touching them. I'm also leaving the non-interface `Build()` overloads' `new` modifiers and the recipe's single chunk alone. Only the type's spelling changes.

Beyond the two builder files, I should search the project for any other `using CommonGBX =` aliases in builders, so the cleanup isn't left half done. Probably a generator or template produces these builders. If so, it likely needs the same adjustment, or the alias will come back the next time the files are regenerated. That needs a look before I consider this finished.

For testing there's no behaviour to change, so the point is to confirm nothing moved. The project should build cleanly and the documentation build should raise no unresolved-cref warnings. A builder test should call `Build()` on one or two edition builders and check two things: the result is a `CPlugSoundComponent`, and it carries exactly the one chunk from `CreateRecipe0`. Existing builder tests for the engine should pass unchanged too.